Enemy movement ignores its time windows. The simple, sine, Lissajous and trochoid moves are supposed to act only between their start and end times, but today they steer the enemy from the first frame and never stop. A path move that finishes also keeps running for that frame instead of leaving the enemy at its default speed. Enemies with no fighter script attached can also fail while taking or recovering from damage. Moves should respect their windows, finished paths should end cleanly, and scriptless enemies should take damage without errors.

Each move's moveOne advances `now` by tp and is meant to return early when it is outside its window. The guard is written as `now < startTime && now > endTime`. Whenever startTime is not greater than endTime, no value can be below the start and above the end at once, so the guard never returns and the move applies from time zero with no end. The fix is to return when either side is out, using `||`. Both bounds stay strict, so the move still acts at exactly startTime and at exactly endTime. A test should use a window from 10 to 20 with steps of 1. It should check that the heading is unchanged after 9 steps, has changed after 10, and is the same after step 20 as after step 30. For the simple move at a rate of 0.01, 11 active steps should give a heading of 0.11.

In the path move, the finishing branch removes the move, calls nextSprite and restores `self.speed = self.defaultSpeed`, but then falls through into the rest of moveOne. That code includes the backwards-clock check that sets timeReset, and probably the path's own steering and speed. So a finished path can still touch the enemy after it has removed itself. Returning right after the reset fixes this, and the test should confirm the speed ends at defaultSpeed.

The damage handler calls enemyFighterScript.onDamage when the enemy recovers, and it uses the script again for the flash toggle. Some enemies, probably including the bare test probe, have no fighter script, so both paths need a null check. Without a script, the timer and the healthMode reset to Healthy should still run, and only the script calls should be skipped.